Several report, book, schedule and settings classes take their XML serialization hooks as EltaNor.Common or Reporting.Common loader and builder types. In this report class, any loader that is not a QuateTo.Tools.Xml.XmlLoader fails at runtime with InvalidCastException. All of them should work directly against QuateTo.Tools.Xml, so that a type mismatch is caught when compiling instead of when loading.

Right now this report class overrides Load with an EltaNor.Common.XmlLoader parameter and Save with an EltaNor.Common.XmlBuilder parameter. Its own doc comment warns that the loader must actually be a QuateTo.Tools.Xml.XmlLoader or every cast throws InvalidCastException, and Save follows the same cast rule. That is a contract the compiler cannot check. I want the overrides to take QuateTo.Tools.Xml.XmlLoader and XmlBuilder directly, which makes the warning unnecessary. I'll trim the comments down to what is still true: names and the attribute-versus-element choices must match Save, and Type is written as an attribute while the other settings are child elements.

An override signature only compiles if the base declares the same type. So the base class probably has to change with it. So do the sibling classes in Books, Schedules, ElementBrowser and the settings collection, which currently use Reporting.Common types. Those classes also need their EltaNor.Common using directives and the XmlLoader and XmlBuilder aliases pointed at QuateTo.Tools.Xml. Any casts left inside the method bodies should be checked and probably dropped. A round-trip test on this report should save it and load it back, and confirm that Type comes back from the attribute and the other settings from their child elements.